The nested helper classes in ColorSelectionView are named ButtonItem__1 and ColorComposeView__1. These names say nothing about what the classes do. Anyone reading the code, a stack trace or a debugger listing has to open each class to learn its role. The color view and its siblings elsewhere in the project have the same problem. The classes should carry names that describe their purpose: the per-color selection button, and the compose view used to register a new color. Behaviour must stay exactly as it is.

ColorSelectionView builds one button per ColorEntry. It does this by instantiating the nested ButtonItem__1 with the entry's mColorName, then calls ColorItem.applyColor with mColorValue. When CmdNewColor fires, it creates the nested ColorComposeView__1 and shows it. Both nested classes keep a back-reference to the outer view in This_xx_ColorSelectionView_0, and the button also holds its ColorEntry. The numeric-suffix names are unclear and carry no meaning. Nothing is broken; the problem is readability.

I'll rename the button to ColorButtonItem and the compose subclass to RegisterColorComposeView, since it is what the "new color" command opens. I'm keeping this a pure rename. I won't fold the classes into lambdas or restructure the back-reference fields, even though the field name This_xx_ColorSelectionView_0 is just as awkward. Changing shapes would widen the review and risk behaviour changes. Both constructors of the button must be renamed: the (string, ColorEntry, ColorSelectionView) one and the (string, string, ColorEntry, ColorSelectionView) one. The two construction sites in this file must follow. The overridden method bodies stay untouched.

These classes are public nested types, so any outside references would break. I still need to search the project for ButtonItem__1 and ColorComposeView__1 to be sure none exist. In the same pass I'll apply the same treatment to the sibling classes. In ColorItem, the ColorSelectionView__1 subclass becomes SetColorSelectionView. AuthenticationClient's IFunction0__1 becomes AuthenticationUrlProvider. In IncompleteDownloadView, the buttons, task and listener get names like DeleteButton and DeleteDownloadTask, and its doc comment mentioning UITask__1.show needs updating too. The build itself is the main check. Beyond that, a test should confirm that selecting a color still applies it, and that CmdNewColor still opens the compose view.